On Mono, a net.tcp proxy's Open sometimes never returns, whatever OpenTimeout the binding sets. The connect attempt then hangs for good instead of failing and retrying. A stuck open should end the way a timed-out open does, within Connect's wait, and Windows should behave as it does today.

Mono's net.tcp client waits for the service's reply to its preamble with no timeout. Mono's listener also now and then drops a connection it has already accepted. Together these leave Open blocked, and the binding's OpenTimeout cannot help. The only lever I have from outside is Abort on the ICommunicationObject, which makes Open throw the way a timeout does. So I want a helper in the workaround class that does nothing and returns null on Windows. On Unix it returns a periodic Timer that reads the current proxy through a delegate. The caller may swap m_ProxyBase between tries, so the delegate matters.

The timer aborts a proxy only if it is the same object it saw on the previous tick and that proxy is still in the Opening state. A fresh proxy therefore gets at least one full period before it can be aborted, and at most two. The caller passes twice ConnectionTO, which gives 6 to 12 seconds, inside Connect's 15 second wait. The caller has to dispose the timer in its finally block, using ?. because the helper returns null on Windows.

A test should check three things: a proxy stuck in Opening is aborted after two ticks, a proxy that changes between ticks is left alone, and a proxy that has already opened is left alone.